The log analyzer misreports what happened on an NTFS volume. Files that are still in use get flagged as deleted, such as directories, whose records carry flag 0x2. Records that are no longer in use are reported as live. Reads that follow a seek into the MFT can also go to the wrong place, because the tracked disk position goes stale. Seeks are meant to update the tracked position only when they succeed. Without these fixes, operations are reported against the wrong names.

There are three problems in this file. The first is in the seek wrapper. It calls SetFilePointer and updates ulCurrentHDDOffset only when the return value differs from 0xffff. SetFilePointer returns a 32-bit value, and its failure value is 0xffffffff. So the current comparison treats a low-dword result of 0xffff as a failure and skips the update, while a real failure updates the offset. I will compare against 0xffffffff. Other MoveFrom values still move the pointer and leave the tracked offset alone.

The second is the deleted-record test. When usFlags is at most 0x4, the code treats bit 0x2 as "deleted". Bit 0x2 is the directory flag, and the in-use bit is 0x1. As a result, every live directory (flags 3) is reported deleted, and a freed file record (flags 0) is reported as present. I will mark a record deleted when bit 0x1 is clear. I keep the guard that flags above 0x4 never count as deleted, and I don't extend its meaning here.

The third is in the read at lcn * 0x1000 + 0x800 past m_ulMftOffset. The seek writes its result into a throwaway local, but ReadFileWrapper then advances m_ulCurrentHDDOffset from whatever stale value it held. I will pass m_ulCurrentHDDOffset by ref instead, so the seek resets it and the read advances it. That is better than fixing the offset by hand after the read.

A test should build a volume image with one in-use folder record (flags 3) and one file record whose flags are 0. Both records should still hold their names. Running the analysis on that image should report exactly one row, "Deleted" for the file.